Starting daily puzzle 200, a generated daily, should log its own daily text as the "DailyPuzzle" analytics value. Today every daily at or below 200 reads a fixed localisation row at 213 plus its number, which probably does not hold for generated dailies. The share texts have the same flaw.

When a daily starts, QuizScript logs a PLAY_DailyPuzzle event to Flurry. Numbers above 200 get a "DAILY PUZZLE n" label. Anything else reads localisedTextArray[213 + activeDailyPuzzle, 0]. The Twitter share and the screenshot share use the same 213 + n formula for their baseTextId and localisationPos. That formula assumes one row per puzzle in a fixed block. A generated daily should instead read its theme's row, so for puzzle 200 the formula probably lands on the wrong row or runs past what the array holds.

I'll give QuizScript a single lookup, GetDailyTextId, that maps a daily number to its text row, and use it at all four sites. Fixing only the Flurry path would leave the shares broken. The branch for numbers above 200 stays as it is, and 200 itself still takes the localised-text branch. The test sits at that boundary. It sets doingDailyPuzzles, sets activeDailyPuzzle to 200, and moves to PLAY_DOPUZZLE. It then asserts that some logged event's "DailyPuzzle" parameter equals the column-0 text at GetDailyTextId(200).